Several methods in the unit info screen handler use local variable names that hide what the variables hold. In SetUnitNum, a variable called val_offs holds a single decimal digit, not an offset. OpenUnitWin and ChangeTopOffs use "temp" for a parsed name fragment and a saved top offset. The scroll-drag code names a world-space point curScreenPos and the real screen point curScreenPosTemp. Anyone reading or changing this code is misled. The names should describe what each variable holds, with behaviour unchanged, to match the naming cleanup happening in the other UI handlers.

SetUnitNum draws two two-digit counters, the current unit count and SlimeDataTable.m_nUserSlimeMax. For each it computes (val / 10) % 10 and then val % 10, passes the result to EtcFunc.GetNumberSpriteName with NUMBER_TYPE.menu_32, and assigns the sprite names to CurrentUnitNum_0/_1 and MaxUnitNum_0/_1. The variable that carries each digit is called val_offs. That name suggests an index or offset, but the value is always a single digit from 0 to 9. I'll rename it val_digit. The arithmetic stays the same, so 105 still shows as "05", just as the existing comment says.

OpenUnitWin takes two characters from the clicked object's name at position 3 and parses them with int.TryParse into offs. The substring goes into a string called temp. I'll rename it str_offs, since it is the text form of the block offset that is then parsed into offs. A parse failure still leaves offs at 0, because nothing changes about how TryParse is called. ChangeTopOffs also uses a local called temp, here an int that remembers m_nUnitTopOffs before the up or down step and the clamp done by CheckUnitTopOffs. It only exists so SetUnitBlock is called when the offset actually moved. prev_offs says that directly, and the comparison stays the same.

The scroll-bar drag code in the update path is the most misleading. It builds a screen-space vector from Input.mousePosition and m_screenPoint.z and names it curScreenPosTemp. It then converts that with NGUI2CameraObject.camera.ScreenToWorldPoint, adds m_mouseOffset, stores the result in curScreenPos, and assigns it to the scroll bar's transform.position. So the variable named "screen pos" is really a world position. I'll give the first vector the name curScreenPos and the converted one curWorldPos. The x is still pinned to ScrollBarObj.transform.position.x before the assignment. I considered leaving the screen vector inline inside the ScreenToWorldPoint call, but that changes the shape of the code more than a rename needs to. Two clearly named locals also keep it parallel with TransWorld2Screen in MainFlow, which gets screenPos and posInUIWorld names at the same time.

The other handlers are getting the same kind of cleanup. StatusWinHandler moves to nDigit and strSpriteName, and UnitWinHandler moves to nAT and nDF. So val_digit fits the convention that digit-extraction locals say "digit". I'm keeping the existing lower-snake style of this file instead of switching to the n-prefix used elsewhere, because mixing styles within one class would be worse than a small difference between files.

Edge cases are minor because every change is local to its method. In the drag block I have to watch that the new curScreenPos no longer means what the old curScreenPos meant, so every later use in the block must be renamed too. Otherwise the bar would end up positioned with screen coordinates. The delta computed from m_posMouseDown is untouched. The clamp code that follows works on transform.position, so it does not depend on the renamed locals. That is worth confirming once more in the full method.

No public or serialized members change, so prefabs and inspector references are unaffected. A test should pin down the behaviour these renames must preserve. SetUnitNum should produce "0","5" style sprite names for counts such as 105 and for the max value. OpenUnitWin should parse a well-formed name into the right m_nCurrentSelectUnitOffs and should fall back to 0 on a bad name. ChangeTopOffs should call SetUnitBlock only when the clamped offset actually changes. Dragging the scroll bar should still move it only vertically.